When the settings file cannot be saved, the app can keep retrying the save without end instead of just reporting the error. When loading fails, the load error message gets lost, so the user falls back to defaults with no explanation. A failed load can also leave the settings file open. Changing the default parameters path also notifies the wrong property, so bound views do not refresh.

Every setter goes through NotifyPropertyChanged. Unless IsSettingsLoading is set, it raises PropertyChanged and then calls SaveSettings, which rewrites the whole file. As I understand it, a failed save sets LastError. LastError reports through the same path, so it triggers another save, which fails again and sets LastError again. That loops with no end. LastError is not meant to be saved anyway, so the simplest fix is to skip SaveSettings when the property name is "LastError". I prefer that to adding a reentrancy guard inside SaveSettings, because that would still rewrite the file on every error. The event is still raised, so error bindings keep working.

In LoadSettings, the catch sets LastError on the current instance and returns a fresh Settings, so the message lands on an object that is thrown away. I set it on the returned defaults instead. Their IsSettingsLoading is probably still true from construction until Instance clears it, so this raises no event and writes no file. The FileStream is closed only on success, so a deserialize exception leaves the file open. A using block fixes that. Separately, the DefaultParametersPath setter raises "DefaultParameters", which is the wrong name, and I correct it. Tests should check three things: a failing save sets LastError once and does not recurse, a corrupt file yields defaults that carry the load error, and the file can be opened again after a failed load.